The integration tests cannot rely on the harness's own `wait` command today. Whenever a test needs a data-server reply (login, saving and loading, config, high scores, friends, the online lobby), it also has to sleep for real time between frames, or the reply never shows up. This makes the suite slow, since waits of several seconds really pass, and it can fail on a busy machine. I want a plain `wait N` to be enough: replies due within that simulated span should arrive, with no wall-clock sleeping, so the tests are quick and repeatable.

Right now the test class has a private helper, `Wait(seconds)`. It loops `seconds * 30` times. Each pass runs `World.Run("wait 0.03")` and then calls `Thread.Sleep(20)`, and the helper returns all of the collected output. The comment above it says the point is to put "a little real time" between frames so the data server's replies arrive as they would in a real game. Every test that talks to the server calls this helper. The values range from 0.2 up to 4.5 for the lobby test and 3.5 for the friends test. Those two alone take a couple of seconds of real sleeping. The helper also does not advance simulated time by exactly the amount it is given: 0.3 becomes nine steps of 0.03.

The need for real time shows that server replies are delivered outside the simulated clock. They probably land on some thread or socket callback that only completes while the test thread is actually asleep. That is why `wait` on its own is not enough. It is also why the tests are sensitive to timing: if a reply takes longer than the sleeps add up to, an assertion fails for a reason unrelated to the game code.

The fix I want is to make replies follow simulated time, so `World.Run("wait X")` delivers everything that is due within X. That work sits outside this test file, in the harness and whatever stands in for the data server and Photon, and it still needs a careful look there. Once it is done, this file can drop the helper completely and call `World.Run("wait …")` at every call site, keeping the same durations. I considered just shrinking the sleep or the step size in the helper. I rejected that because the suite would still race against the wall clock and only fail less often. Keeping the helper as a thin wrapper around `wait` adds nothing either, since it would just be a second name for the same command.

The edge cases are the ones the assertions already depend on. In the save/load test, `tmpLoaded.level` is 3 right after `LoadData` and 7 only after the wait. So the reply must not be applied synchronously, and it must be applied by the end of the wait. The lobby and friends tests need the connect, room-list and friend-list exchanges to complete within 4.5 and 3.5 simulated seconds, and everything those exchanges trigger has to fit inside that window too. The login and unfriend tests check database rows after a 0.3 wait, so writes must be committed by then.

Because the helper returned output, I need to check whether any caller used it. None of the call sites I am changing use the result, so nothing is lost. The ads test reads its output from a direct `World.Run` call and not from the waits. Now that `wait` is the only timing tool, I should also look for any other test file that sleeps for real time for the same reason.

The existing assertions mostly pin down the behaviour already: values that are absent or stale before a wait and present after it, with `Engine.errors` empty at the end. A useful extra check would be one that fails if a reply arrives before any simulated time has passed, because that would hide ordering bugs. Running the suite repeatedly under load should also give the same results every time.